The shared helpers in Module1 go by unclear or inconsistent names across the forms. The same helper is called acz, maximum or get_max_int_from_db_table in different places; row copying appears as acy, clone_row, clone_data_row, copy_data_row and copy_row; and sound playback is called adb. Every caller should use one descriptive name per helper, so readers can tell what a call does and the forms stay consistent.

In this file, three calls go to opaque Module1 members. After filling EmailsSent, acz(databaseDataSet.EmailsSent, "ID") gets the id of the newly inserted email. acy(listings[i], databaseDataSet.TMCurrentListings) copies a listing row into the question attention list. adb(options.sounds.question_received_file) plays the question sound and returns false on failure. Other forms reach the same purposes under different names, so the fix has to cover every call site, not just this one. I am settling on GetLastId, CopyRow and PlaySound because those names describe what the callers use the helpers for. Renaming the helpers themselves, rather than adding wrapper aliases, keeps one name per helper. The Module1 definitions still need a look: I have to confirm that the variants really share one behaviour before I merge them.

One edge case is the copy_row call site that takes three arguments (source, destination, table). CopyRow then needs a three-argument overload next to the two-argument form that returns the clone. The GetLastId(...) results that are cast to (int) should keep compiling. Tests should confirm that GetLastId returns the highest ID after a fill, that CopyRow produces an independent copy, and that a failing PlaySound still logs #0507030.